Two spots in the DOL plus generator still cast values to a type they already have: `logic` is cast to `ITargetInfoProvider` before `.PLC` is read, and `variantOrPointer` is cast to `IIdent` before `.RefId` is read. These casts add noise and may trigger analyzer warnings. Remove them without changing what the code does.

Two member accesses go through an explicit cast. In the global-operand branch, `logic` is cast to `ITargetInfoProvider` only to reach `PLC.Lookup.FindBlocksByAddress`. When building the native indirect, `variantOrPointer` is cast to `IIdent` only to read `RefId` for `CreateNativeIndirect`. If the declared types of `logic` and `variantOrPointer` already expose those members, the casts do nothing. They are noise, and tools may flag them as redundant. I still need to confirm the declared types. The plan is to drop both casts and access the members directly.

I'm not touching the `as INativeIdentFactory` cast on `IdentFactory`. It does a real narrowing conversion, so it isn't the same case. Once the casts go, the compiler checks member resolution. If either member came through an explicit interface implementation, the build would fail instead of the behaviour changing silently. Behaviour should stay the same, so the existing tests for DB block lookup and indirect creation should be enough to cover this. No new test is needed.